In the T213 forecast-reading code, several local variables have exactly the same name as their own class: CSingleForeTimeData, CSingleTypeData, CLayerData, and even a CWindLayerData variable called CLayerData. When reading a method it is hard to tell whether a line touches an instance or the type, and the wind loop reads as if it builds the wrong class. I want these locals renamed so instance and type are clearly separate. The change is for readability only: what gets built, in what order, and what the lookup methods return must stay the same.

Today the loop over LayerOption.TimeForcast creates a new CSingleForeTimeData object for each forecast time and stores it in a local named CSingleForeTimeData. It sets strForeTime on it and then builds four CSingleTypeData entries, named "Height", "Temper", "Td" and "Wind". Each entry fills its LayerData with per-layer objects from LayerOption.Layers and gets added to TypeData. The finished object goes into ForeData. The Td entry is built from "RH" files, and the existing comment explains why. The three lookup methods, ForeTimeDataFromTime, TypeDataFromName and LayerDataFromHeight, follow the same pattern: a default instance is named after its type, the method scans for a matching strForeTime, Name or PP, and it returns either the match or the default.

C# accepts a local that shares its type's name, which is why this compiles. The problem is the reader. CSingleTypeData.Name = "Height" looks like a static member assignment. In the wind loop a CWindLayerData is stored in a variable called CLayerData, which looks like a type mix-up even though it is not one. The same name also makes a shadowing mistake easy to miss later, for example when someone adds a static call on the type inside that method.

My plan is to give each local a short, consistent name with an s prefix: sForeTimeData, sTypeData and sLayerData. The wind loop also uses sLayerData, so its variable no longer suggests a different class. This keeps the naming parallel to the parameter style already in use, sForeTime, sName and sPP. I considered plain lower camel case such as layerData. I chose the prefix because it matches those neighbouring parameters and doesn't read like a field name. I also considered changing the class names. That would spread into every caller and other files, when the problem is only the local names.

The only spots that need care are the places where the type name really is a type and must stay untouched. That means the declarations and every new CSingleForeTimeData(), new CSingleTypeData(), new CLayerData(...) and new CWindLayerData(...). The reassignments of sTypeData between type blocks have to keep creating fresh instances so each type gets its own LayerData list. The layer variables declared inside each for loop stay scoped to their loop, so reusing sLayerData across the four loops is fine, including the one declared as CWindLayerData. The argument sForeTimeData.strForeTime passed to each layer constructor still reads the value set just above.

Since every changed name is local, nothing outside these methods should need to change. I'll still do a project-wide search to confirm no reflection or string-based lookup depends on local names, though that would be unusual. Behaviour in the lookup methods is unchanged. On a miss they still return a freshly constructed default rather than null, and ForeTimeDataFromTime still sets CurrentIndex only on a match.

A test for this should pin behaviour, not names. For a fixed LayerOption, each ForeData entry should carry the right strForeTime and four TypeData entries in the order Height, Temper, Td, Wind. Each entry should have one layer per configured layer with a matching PP, and the Wind layers should be CWindLayerData. The lookups should return the matching instance on a hit and a non-null default on a miss, and CurrentIndex should update only on a hit. Whether construction reads files on disk still needs a look before writing such a test.